When publishing a file, the "Publishing File .." progress message is reported after the send call. As a result, it can overwrite a "Publish Failed." message, or arrive after a fast response has already finished the chain. The status users see should reflect the real outcome.

Right now, Process casts the request to UploadRequest and calls UpStores.appVM.Connector.SendPublishFile with OnUploadCommandResponse as the callback. If that call returns false, it reports "Publish Failed." and logs a debug line. Then, whatever happened, it unconditionally reports "Publishing File .." through PublishFileUpdateInstance. On failure, the last message the UI sees is the misleading in-progress one. On success, the response callback might fire and end the chain before SendPublishFile returns. The late "Publishing File .." would then land after the completion and leave a stale status.

The fix is to send the in-progress update before calling SendPublishFile, keeping the same null check on PublishFileUpdateInstance. I prefer this to sending it only on the success branch, because a fast callback could still beat it there. Once it comes first, a failure leaves "Publish Failed." as the final message. A test should check the order of updates on a failed send ("Publishing File .." then "Publish Failed."). It should also check that when the callback completes synchronously, no in-progress update follows the completion.